The command constructions in the Indoors explore view model no longer fit the reworked RelayCommand constructors. Some calls pass `useCommandManager: true`. Others pass a lone positional `true` whose slot is unclear. Across the framework these constructor parameters are being renamed and their defaults reshuffled. The commands here need to be stated explicitly against the current API so that each one still builds, binds to the constructor it is meant to, and keeps its behaviour. That covers the Back button, the category and group toolbar actions, the category context menu, and the per-group "move to" submenu items.

Today the view model builds about a dozen RelayCommands in its constructor, plus one more per group when LoadItems builds the move-to-group submenu. They come in three shapes. Back and the context-menu commands such as _copyCategoryCmd, _makeStandaloneCategoryCmd, _moveToGroupCmd, the edit-expression/field-mapping/search-field/suggestion-template/icon panes, and the submenu items all pass a canExecute delegate followed by `useCommandManager: true`. _renameGroupClauseCmd passes its canExecute followed by a bare positional `true`. The parameterless toolbar commands (_openCategoryWizardCommand, _createGroupCommand, _removeCategoriesCmd, _openDefaultCategoryCommand) pass only an action and a bare `true`.

The RelayCommand overload set is changing underneath these calls. In the framework, the Func<Task> overload now gives canExecute a null default. The Func<object, Task> overload now defaults useCommandManager and acceptsMouseInvokeOnly. The private constructor now takes a parameter-aware canExecute and gains execSync, canExecSync and showAsync. Call sites elsewhere are moving to differently named flags. With defaults added, a bare `true` after an action can land in a different slot than intended, or become ambiguous. That is most likely for the two-argument toolbar commands, where `true` might now bind to something other than the flag I mean. Keeping `useCommandManager` here would also leave this file on a name the rest of the codebase is moving away from.

I'm making every flag in this file a named argument: `checkIcon: true` on all of them, and `queue` set wherever a canExecute delegate is supplied. Simply deleting the bare `true`s and relying on defaults might quietly change which constructor is picked, so I'm not doing that. Reordering positional arguments would keep the same fragility that caused this. Named arguments make the compiler reject a mismatch rather than silently rebinding. I still need to check that an overload actually exposes `checkIcon` and `queue` for each delegate shape used here: Action, Func<Task> and Func<object, Task>. The Func<object, Task> constructor as it stands only names useCommandManager and acceptsMouseInvokeOnly, so the parameterised submenu lambda is the case to confirm first.

The Back command is the one exception, taking `queue: false`. It is async, always enabled, and is navigation the user expects to happen at once. Probably it should not wait behind other queued command work, unlike the category editing commands. For the toolbar commands I pass only `checkIcon: true` and leave `queue` at its default, matching how little they specified before. _moveToGroupCmd keeps its empty action. It exists only to supply an enabled state while the submenu items do the move, so its canExecute still has to be re-queried like the other context-menu commands.

The framework constructors and the other consumers are being updated alongside: the reports property pages, the presentations view model, and whatever else still uses the old names. I should search the solution for remaining `useCommandManager:` and `execSync:` call sites, and for RelayCommand calls whose last argument is a positional bool. Each of those could now bind differently.

A test should pin down a few behaviours. Each context-menu command's CanExecute tracks selection changes, for example copy and edit being disabled when CanEditCategoryPropertyCmd is false, and re-queries without a manual raise. The group submenu item receives the category view model as its parameter. Back executes when invoked and is never reported disabled. The toolbar commands stay enabled with no selection.